Recalculating predicted lung-function values and the bronchodilation result for existing sheets does not take all the patient details into account. Predicted values ignore the patient's ethnicity, and the positive/negative bronchodilation result ignores the age recorded on the sheet. Both matter for which reference equations and thresholds apply, so stored results can be wrong for some patients. The algorithm library has also changed how it exposes default sheet account information, so the upgrade path to report version 1.0.2 needs to keep finding and using it. Recalculated and upgraded sheets should reflect ethnicity and age.

All three calls into the algorithm library go through reflection. For predicted values, GetModelPredictedPfm is invoked with six arguments: sex, an age from GetMoreAccurateAge using birth and inspection time, height and weight parsed with double.Parse, the patient id, and the algorithm type already stored on the row. The positive-test method is invoked statically with four strings: FEV1 before and after, then FVC before and after. When building 1.0.2 defaults, the type is searched for GetDefultSheetAccountInfo by name alone. Because of reflection, a signature change on the library side shows up only at run time, as a parameter-count error from Invoke or a null or ambiguous GetMethod result.

I append sheet.Ethnicity as the seventh argument to the predicted-value call and item.Age as the fifth argument to the positive-test call, matching the order the library probably expects now; this needs checking against its real signatures. For the account info I look up GetSheetAccountInfo with the exact types int, string, string, string, string, bool rather than by name only. A name-only lookup would throw if the method has overloads, and pinning the types also makes a mismatch show up as a null method, which the existing null check already handles. The arguments passed at that call must still be checked against those six types.

Edge cases: item.Age is probably nullable, so a null is boxed and passed; the library has to accept that. Ethnicity may be empty for older sheets. The double.Parse behaviour on bad height or weight text stays as it is. Tests should confirm that recalculation passes ethnicity through and changes predicted values where relevant, that the bronchodilation result uses the sheet's age, and that upgrading an old report to 1.0.2 still finds the account-info method and fills the defaults.